Importing the catalogues file does not connect a city to its county. A city that carries a district code (for example Cluj-Napoca with district CJ) should, after import, point to the county with that code. Reports and lookups by county depend on that link.

The enum Cities inside CitiesBulkElement is marked [FieldTypes]. Its members code, name, district and cityType have no explicit values, so they take the implicit sequence 0 to 3. The attribute probably reads each member's numeric value as the type of that XML field. If so, the members end up described as four different field types, even though they are all plain attributes of the city element. District is probably read under the wrong type. Its code then never resolves to a county, and COUNTY_ID stays unset. The smallest fix is to give every member an explicit 0 so they are all described alike. Rewriting how the bulk element reads its fields would be a larger change. I still need to look at how other [FieldTypes] enums set their values. I also need to confirm that cityType, which holds "1", still imports correctly with value 0.

The test writes an offline catalogues file into the database folder. It takes the Consultation catalogues and inserts a district CJ/Cluj and a city 54975/Cluj-Napoca before the errors section. It then runs DownloadCatalogues offline through an ImportWizard and asserts that the result is not null. Finally it joins CITIES to COUNTIES on COUNTY_ID and expects "Cluj" for Cluj-Napoca. This pins down the district-to-county link end to end. The districts come before the cities in the file, so that order is the one the test covers.